The version-parsing code in the update metadata reader is hard to follow because its local names do not match what they hold. One index variable is called `next_dot`, but it mostly holds the position of a space, a dash or a dash after `[`. Only once is it a dot. The callers have the same problem: `x`/`xx` for a list of file paths, and `m_date` for parsed metadata. I want these names to say what they hold, so the version-trimming rules can be read and maintained without tracing every assignment. Parsing behaviour and output must not change.

The parsing routine declares `start_index` and `next_dot` at the top and reuses them across several steps. First, `next_dot` takes `LastIndexOf(' ')` on `mate_data.Version`. If it is greater than `start_index`, the text between the first and last space is kept and copied into `OriginalVersion`. Next, it takes `LastIndexOf('-')`. When that differs from the first dash, the version is cut at the last dash. Later it holds `IndexOf('-', start_index)` after a `[` in `old_version`, which gives the build text, cut to its last three characters. Only at the end does it hold `LastIndexOf('.')`, and even there it is the last dot, not the "next" one. Anyone reading the space and dash branches has to keep correcting for the name.

In every use but the last, the variable marks where a substring ends. That is either the length bound, `next_dot - start_index`, or the cut point, `Substring(0, next_dot)`. So I'll rename it `end_index`. It pairs naturally with `start_index`. I considered splitting it into separate variables for each step, such as a last-space, last-dash or bracket-dash index. That would describe each use more exactly, but it means more declarations and a bigger change to logic that has branches and a catch fallback. A single rename keeps the change mechanical, so every comparison and substring bound stays character-for-character the same apart from the identifier. That includes `end_index > start_index`, `start_index != end_index`, `end_index != -1` and `Substring(end_index+1)`. The initial value of -1 stays too.

The same problem appears in callers, and I'll fix it at the same time. In the compare tool, `x`/`xx` become `file_paths`/`file_path`. The case-sensitive `"xml"` extension check is left exactly as it is. In the container code, `m_date` becomes `mate_data` in both the compliance and install branches, and every later `Name` and `Version` read and registry write is updated to match. Nothing behavioural should move. I need to catch every occurrence in each scope so the build does not break, and make sure the new names do not shadow anything already in those blocks. That second point probably needs a quick look in the container methods.

A test should pin down that output is unchanged. The cases are: a version with two spaces; one with one space or none, where `Version` stays as read; one with exactly one dash against two or more; an `old_version` with `[` followed by a dash, including build text longer than three characters; and the path with three or more dots where the build is appended and the last part is trimmed. Running the compare tool over a folder of sample metadata files before and after the rename should give identical tab-separated lines.